The conversion helpers (decNull, dblNull, iNull, sNull, dNull, bNull) can only be called as static methods with the value passed in. The compliance maintenance classes read data rows as dr["Column"].iNull(), so that code does not build. These helpers should be callable directly on a value. Existing calls that pass the value as an argument must keep working unchanged.

Each helper is a public static method on the static, non-generic class xNull. Each takes an Object value plus the optional dir and AllowNull parameters, and bNull also takes an optional Exception. Because the class already meets the rules for hosting extension methods, marking the first parameter with this is enough to make dr["X"].iNull() and dr["X"].iNull(0, true) bind. The plain xNull.iNull(value) form keeps compiling. The other route would be rewriting every call site into static-call form. That means much more churn and less readable row-loading code, so I am not taking it.

Some things change around it. Extending Object means these methods show up on every type wherever the namespace is imported, which is acceptable for this helper set. A null receiver still reaches the method body, so null and DBNull handling stays with the existing conversion logic. dNull returns Object, so call sites assigning to DateTime fields need an explicit (DateTime) cast; I'll add those with the change. Other edits in the touched classes, such as the enum imports, still need a look so they build too.

A test should check that dr["X"].iNull() gives the same result as xNull.iNull(dr["X"]), including for DBNull. It should also check that a null date cast from dNull comes out as DateTime.MinValue, as the comment in dNull describes.